The currency summaries on the verification screens (mortgage offsets, adjustments and temporary bank collections) fail once the selected rows involve more than four distinct currencies. A fifth currency runs past the working buffers and the summary breaks instead of showing totals. Every distinct currency among the selected rows should get its own count and amount entry, for both the debit and credit passes of the adjustment and temporary-collection summaries. The same limit exists in the matching summary methods of the other verification forms, and they should all behave the same.

Right now CalcMortagageSum, CalcAdjustSum and CalcTempCollectSum each declare three parallel arrays: strCurrencyCode, decCancelAmount and intSelectCount. Each is hard-coded to four elements, with the strings set to "" and the numbers set to zero. The loops group selected rows by currency, so each distinct currency uses one slot, tracked by intRecordCount and blnFlag. Nothing limits how many currencies appear. The method comment already admits that a fifth distinct currency indexes past the arrays. CalcAdjustSum and CalcTempCollectSum also rebuild the same four-element arrays before their second pass, the credit side.

The real limit is the number of rows in the table being summarised. No pass can find more distinct currencies than there are rows. So I size the arrays from PREACCOUNT_COUNTERACT, ADJUST or TEMP_BANKACCT Rows.Count, and add one more slot as a spare. That covers the worst case, where every row has its own currency. The memory cost is trivial even for large grids.

I could replace the parallel arrays with a Hashtable or a list keyed by currency, and that would be cleaner. But every loop body then has to change: the lookup, the increment and the part that formats the message. The output order and format would also have to be checked again. Keeping the arrays and changing only how they are created leaves the grouping and message code exactly as it is. That keeps the change small across the three forms that repeat this pattern.

One detail matters. A new string array is filled with null, not "". The existing code seeds "" and probably compares slots against it, so I need an explicit loop that sets every slot to "". The decimal and int arrays can use their default zero values. When the arrays are reset before the credit pass, I reuse strCurrencyCode.Length. The right-hand side is evaluated before the assignment, so the old length carries over. I then seed the strings with "" again. An empty table gives arrays of length one, which is still a valid size, and the loops simply add nothing. The debit and credit passes each get a full-size buffer. That is more than each one needs, but it keeps the reset simple.

The same four-slot pattern appears in two other forms. One has its own CalcMortagageSum, CalcAdjustSum and CalcTempCollectSum, using strCurrency_CD, decAmount and intCount. The other builds fee summaries from ADJUST and TEMP_BANKACCT using tmp_currencycd, tmp_amount and tmp_count, and reuses x as the loop variable. I fix all of them the same way so the screens stay consistent. I also update the summary comments that promise "at most four" currencies, so they no longer describe the old limit.

A test should select rows in five or more distinct currencies in each summary and check two things: nothing throws, and every currency appears with the correct count and amount. For adjustments and temporary collections, it should do this separately for the "0" and "1" sides. It should also confirm that credit totals do not include debit amounts after the reset. Further cases should cover an empty table and a table where every row shares one currency, to make sure the output for those familiar cases does not change.